The calendar list panel reads today's date through a `WorldData` accessor inherited from its base panel class. The rest of the game, such as `AreaData`, goes straight to the shared `WorldData.SaveData`. The panel should read the date from that same global source as the other calendar views and game code. It must keep showing the same year, the same start day for today or tomorrow, and the same day titles as now.

Right now `CalendarListPanel` gets the year, the start day and the day title from `base.WorldData.SaveData.Today`. In `ScheduleToday` mode it uses `ValueDay`, and in `ScheduleTomorrow` mode it uses `ValueDay + 1`. In any other mode it returns 0 for the day and null for the title. The sibling views `CalendarListCell` and `CalendarPanel` use the same `base.` form. That ties all three to an accessor on their base classes, while other code such as `AreaData` and `TalkCondition` reads the static `WorldData.SaveData` directly. `CalendarPanel` already names the type when it passes `WorldData.PauseMode.Calendar`. I'll drop the `base.` qualifier so every read goes through the static `WorldData`. I'm not adding a new accessor, and I'm not caching the date on the panel. I'll make the same edit in the cell and the panel so all three views stay consistent.

The mode branches, the `+ 1` for tomorrow and the year offset of 0 passed to `CalendarData.GetDayTitle` all stay the same. The only thing that moves is where the date comes from. If the base class still has a member named `WorldData`, the bare name might resolve to it, so I need to check that it binds to the static class as I intend. A test should set a known `Today` and check `ValueYear` and the day and title for both schedule modes. For any other mode it should check that the day is 0 and the title is null.